The indexed-controls test window needs a control array of date pickers, but today this file only declares the event-handler signatures for such an array. There is nothing that groups DTPicker controls by index, gives the designer an Index property for them, or passes their events on. The signatures also sit outside the program's CalvaLio namespace, unlike the rest of the program. Pickers placed in an indexed group should behave like the program's other control arrays: each carries an index, and one handler receives every member's events with the raising picker as sender.

Right now this file declares only delegates: one handler type for each DTPicker event (CallbackKeyDown, Change, CloseUp, DblClick, DropDown, FormatSize and the six OLE drag events). Each takes an object sender and the matching AxMSComCtl2 event args. Nothing uses them, because the array class they are meant for does not exist. They are also declared at the top level, while Module1 and the forms live in the CalvaLio namespace, and the new tests import that namespace. So I wrap the whole file in namespace CalvaLio and keep the existing delegates unchanged.

The missing piece is the array itself. A form that holds several DTPickers as an indexed group, probably frmTestIndexed, needs a component to reference and to hook events on. I follow the shape of the other OCX arrays. The class derives from BaseOcxArray and implements IExtenderProvider. ProvideProperty("Index", typeof(AxMSComCtl2.AxDTPicker)) makes the designer show an Index on every picker, and the designer reads and writes it through GetIndex and SetIndex. CanExtend accepts only AxDTPicker targets. ShouldSerializeIndex and ResetIndex pass straight through to the base helpers and are hidden with EditorBrowsable(Never). GetControlInstanceType returns typeof(AxDTPicker). A short indexer returns the typed picker from BaseGetItem. Both constructors, with and without a container, call the base.

For the events, HookUpControlEvents first calls the base version and then subscribes to all twelve picker events. Each one is forwarded to the array's event of the same name, passing the picker's own sender through, so a handler can call GetIndex(sender) to learn which element fired. I use one null-conditional lambda per event. The other arrays probably use a named private handler method per event. Lambdas keep twelve identical forwarders short, and nothing here ever needs to unsubscribe, so no named handler is required. The null check matters because most forms subscribe to only a few of these events.

The edge case I handle on purpose is a negative index. SetIndex returns without doing anything when the value is below zero, the same as AxFlatScrollBarArray does. This keeps unindexed or reset pickers out of the base bookkeeping, so it never receives a bad slot. Everything else, such as duplicates and gaps, is left to BaseSetIndex, which I call with false as its last argument. I should check what that flag means in BaseOcxArray so the choice matches the sibling arrays. ShouldSerializeIndex returns System.ValueType rather than bool, which is an unusual signature. I keep it because it passes through whatever BaseShouldSerializeIndex returns.

Several related changes go with this one. Module1 gains an STAThread Main that runs frmMain.InstancePtr, so the program has an entry point. A test project is added that opens each test window, including frmTestIndexed, and drives the main window's event list through AddEventToList and the Clear button. The form that declares the picker array probably needs its designer code and event wiring checked against the new class's names and handler signatures.

The tests should pin down a few things. frmTestIndexed has to construct and raise Load without throwing, which depends on this class existing and its pickers hooking up cleanly. Beyond that, a useful test gives pickers indexes through SetIndex, reads them back with GetIndex, and gets each one back through the indexer. It also shows that a negative value leaves the stored index unchanged, and that CanExtend rejects anything that is not an AxDTPicker. If a picker can be made to raise Change in a test, the handler should receive that exact picker as sender.